The launcher's MainWindow code creates its status and accent colours inline wherever they are used. The red error tone, the gold premium tone and the muted grey-blue are each typed out as raw RGB values in many places across the partial class files. Because of this, the palette is hard to keep consistent and easy to get wrong when one copy is edited. Please make these shared colours come from a single place. Also tidy small naming slips along the way, such as the misspelled preview-mount variables. Visible behaviour must stay exactly as it is.

Right now the character-form and status code builds a new SolidColorBrush from raw RGB every time it sets a colour. The error colour is 224,128,110 for CharacterStatus and QuickStatus, and the mount mark writes it in hex as 0xE0,0x80,0x6E. PremiumAccountTitle switches between gold 216,189,128 and muted 145,170,183. The same values come up again in the account-management, profile and mount-reward code, along with the green 111,191,143. Nothing is actually broken. The problem is duplication: one typo in a single copy would quietly shift a colour, and the same colour already appears in both decimal and hex form.

I'll route these through small named helpers on MainWindow: ErrBrush, GoldBrush, MutedBrush, OkBrush, OnlineBrush and LightBrush. Each is a method that returns a brush, so every call site reads the same way and the RGB lives in one spot. Each helper must return exactly the colour its call sites use now. OkBrush and OnlineBrush must both come out as 111,191,143, and LightBrush as 237,228,209. Some colours stay inline for now: the 201,214,220 chip text, and the green and red pair in the preview-mount branch.

While I'm in this code I'll rename the `form` local in ShowCharacterForm to `visibility`, since it holds a Visibility and not a form. I'll also fix `preivewMount` and `preivewMounted`, and inline the `previewAdmin` constant in the preview branch. The check keeps its logic: admin preview shows unless DALSAVIK_PREVIEW_ADMIN is "0". I should grep for any remaining inline 224,128,110 or 216,189,128 brushes and decide case by case. There's no practical way to unit-test brush colours here. A manual pass over the error, premium and free account states should confirm the colours look the same as before.